The new sync engine compares and hashes dictionaries and collections of header values through the common utility helpers. Right now, IsDictionaryEqual and GetDictionaryHashCode can't be called fluently on a dictionary. GetListHashCode only accepts an IList, so other sequences can't be hashed. Callers should be able to use these helpers directly on their collections.

Today IsDictionaryEqual and GetDictionaryHashCode are plain static methods that take the dictionary as their first argument. GetListHashCode is already an extension method, but it is typed on the non-generic IList. The sync code pairs and compares header data held in dictionaries and lists. It would read better as dictionary.IsDictionaryEqual(other) and dictionary.GetDictionaryHashCode(). It also needs to hash sequences that are not IList. So I'm adding "this" to the two dictionary helpers and widening GetListHashCode to IEnumerable. Adding "this" keeps the existing static call sites compiling. Widening the parameter is source-compatible for callers that pass an IList.

What I still need to check: whether the body of GetListHashCode relies on IList members such as Count or an indexer. If it does, it won't compile against IEnumerable and must switch to plain enumeration. The null checks stay where they are. Extension calls on a null receiver still reach them, so null keeps being handled. Widening to IEnumerable also makes every string pick up GetListHashCode as an extension, so I should look for ambiguity with other extensions in the namespace. The doc comment warns that GetDictionaryHashCode depends on iteration order, so two equal dictionaries can hash differently; this change doesn't fix that. A test should cover two things: that extension-style calls match the static results, and that a non-list sequence hashes the same as a list with the same elements.